The submittal generator builds its PDF packages on the MigraDoc/PdfSharp libraries. The project is moving to the MigraDocCore/PdfSharpCore packages so document generation works on the newer runtime. Every submittal section needs to compile and render against those packages without any change in output.

This file, like the other section builders in IXRARIX.SubmittalGenerator, imports the MigraDoc.DocumentObjectModel, Tables, Shapes and Rendering namespaces, and this file also imports DocumentObjectModel.IO. Once the old package reference is dropped, those usings no longer resolve. The Core port keeps the same type names under a MigraDocCore prefix, so here it is enough to swap each using for its MigraDocCore counterpart, including the IO namespace. I'd rather not rewrite type references one by one. In sibling files, fully qualified names like MigraDoc.DocumentObjectModel.Colors or Orientation need the prefix changed. Where System.Windows.Forms also brings in Orientation or TabAlignment, I add aliases so the MigraDoc versions win.

The Core renderer also needs an image source and a font resolver before it renders. That setup goes in one shared place, reached from PrintPDF, rather than in each file. A test should render a full package to PDF, check that images and fonts come through, and probably check the placeholder for a missing logo path. DocumentObjectModel.IO usage in this file still needs a look to confirm it behaves the same in the Core port.